On the web client, log packages and secure storage don't work. Saving or uploading logs fails because the log package handler is not implemented and has no log folder to pack. The web UI, which holds the secure storage between runs, never learns when a stored entry changes, so credentials and certificates saved during a session are lost. Device claims collection also lacks the settings it needs. The web client should save and upload logs to the session's controller, and keep its stored settings in step with the UI.

Right now LogicFactory builds LogPackageHandler with no arguments, and its SaveLogs just throws NotImplementedException. To pack the application and driver folders, the handler needs to know where the logs are. The web system information provider already uses Path.Combine(dataFolder, "logs"), so I'll pass the handler that same path so both agree. SessionLogicFactory will now build a real DeviceClaimsTokenConsumer with a DeviceScriptHandler, and that handler needs the settings manager. So LogicFactory has to hand SettingsManager through as a new constructor argument.

For secure storage, the web UI keeps the blob and gives it back in ready, so every change has to be pushed to it. SecureStorage gets an OnChanged event. It fires after a store, and after a remove that actually removed something; Remove now returns early when nothing was removed. I want to subscribe to that event, but the SecureStorage property is typed as the interface, and the event is on the concrete class. So I'll keep the concrete instance in a local and only subscribe when clientType is Web. The handler calls StatusProvider.SendStoredSettings with ExportToBlob(). I have to subscribe after StatusProvider is constructed. Because the lambda reads StatusProvider when it runs, the order only matters if a change happens before then, which probably won't occur during construction.

Tests should check three things. A Web client triggers SendStoredSettings when an entry is stored or actually removed. No blob is sent when a remove is a no-op. Non-web clients never subscribe. I also still need to check that SendStoredSettings exists on StatusProvider.